Test method names in the SolneVik test suite carry sequential "JobNN_" prefixes, such as Job14_AddressBookDialogRun. The prefixes say nothing about behaviour, and they tie each name to a numbering that must stay consistent across classes. Tests should be named only for what they check.

In DialogTests the three xUnit facts are called Job14_AddressBookDialogRun, Job15_ApplicationExitPost and Job16_AssistantDialog. The numbers continue a series that runs through the other test classes, from the toolbar tests at Job01 up to the currency tests at Job27. The numbering does not order execution in any way I rely on, since xUnit runs facts independently. It only clutters the names, and adding or moving a test would mean renumbering. I plan to drop the prefix and keep the descriptive part, so the names become AddressBookDialogRun, ApplicationExitPost and AssistantDialog.

I considered giving the tests fuller descriptive names, but keeping the existing suffixes makes this a pure rename with no change in meaning. The test bodies stay untouched. The same rename has to be applied to WindowTests, AdapterTests, ToolbarTests and the currency and configuration test classes so the convention is uniform. Nothing should reference these method names, but any CI filters or playlists that select tests by the old names still need a look.